When a user has several matching access requests for an account, the one GetLatestRequest picks is the oldest by release date. The name and the intent say it should be the newest. Undated requests also come out ahead of dated ones. A second problem is that refreshing accounts breaks when an account's platform ID is missing or does not match a cached platform. In that case the whole refresh fails instead of just leaving that account's platform and default access type empty. Both should behave sensibly so users see the right request and a full account list.

Today GetLatestRequest filters the requests and then returns filteredRequests.OrderBy(r => r.RequestReleaseDate).First(). Since the sort is ascending, that gives the earliest release date. RequestReleaseDate is a nullable DateTime, and a null sorts before any value, so an undated request wins over every dated one. I want the most recent request, so I'll sort with OrderByDescending and keep First(). A null then sorts after every dated request and is picked only when nothing is dated. I prefer this to OrderBy(...).Last() because it keeps the same shape and makes the intent obvious. The comment in GetLatestRequest and the one in RefreshRequests both say nulls go first, so I need to fix them to say nulls go last. A test should check that with dates A < B the request with B comes back, and that a dated request beats an undated one.

In the account refresh loop, GetPlatform(jAccount["PlatformID"].Value<string>()) throws when the PlatformID key is absent. Then platform.Name throws if the lookup finds no platform. I'll read the ID with a null-conditional and dereference the platform the same way. That way a missing or uncached platform leaves Platform and DefaultAccessType null. I still need to check how GetPlatform handles a null ID. It probably returns null, but if it throws on null input, that needs guarding too.

Other files are getting similar null guards, such as the domain field lookup in the password manager code. This fits the same cleanup. For the refresh, a test should feed an account with no PlatformID and one with an unknown PlatformID. It should check the refresh finishes and those two fields stay null.